The generation controls on the main form assume a fixed ceiling of six. The "show generations" trackbar maximum, the label beside it, and the generation filter combo box each hardcode that value. The dendrimer builder has its own limit on generations, and if that limit changes, the UI silently drifts out of sync: users either cannot reach generations the builder can make, or they see options for generations that cannot exist. All three controls should follow the builder's actual maximum. While in this area, the surrounding code should be tidied: clearer names and no leftover dead work, with rendering and grid behaviour unchanged.

Today the constructor sets `tbShowGenerations.Maximum` to the literal 6 and writes `6.ToString()` into `lblMaxGenerations`. Separately, the code that fills `cbxGeneration` adds "-All-" with value -1 and then loops `i` from 0 through 6 inclusive. A comment there admits the loop is tied to the trackbar's fixed maximum. So the same number lives in three places, and none of them is linked to `DendrimerBuilder.MAX_NUMBER_OF_GENERATIONS`, which is the limit the builder itself works to.

The fix is to point all three at `DendrimerBuilder.MAX_NUMBER_OF_GENERATIONS`. I could instead add a form-level constant or read `tbShowGenerations.Maximum` back when filling the combo box. Both would keep the three controls agreeing with each other, but neither ties them to the builder, and the mismatch with the builder is the real risk. Using the builder's constant directly keeps one source of truth. The combo loop keeps its inclusive bound, because generation 0 is a valid entry and the top generation must be listed as well. I'll reword the comment so it no longer mentions 6.

For edge cases: if the constant is ever lower than a generation already on screen, the trackbar will clamp. That is no worse than today with 6. The "-All-" entry and `SelectedIndex = 0` stay as they are, so the default filter doesn't change. I should check that the constant is accessible from this form and is an int, so both the `Maximum` assignment and the loop bound compile without casts.

In the clipped-figure rendering path, `oldMaterials = new Material[allFigures.Length]` allocates an array right beside the `lstClippedFigures` dictionary setup. I believe nothing reads it on this path. Before I drop the line, I still need to confirm that `oldMaterials` isn't read later in that method or elsewhere. If it turns out to be unused everywhere, the field declaration may also be worth removing. In the figure-table builder, the columns are named `dataColumn`, `column`, `column1` and `column2`. I'll rename them to `generationColumn`, `typeColumn`, `colorColumn` and `figureColumn` so each `dataRow[...]` assignment reads clearly. Column names, types and order all stay the same.

In the grid-selection loop, a separate `Figure figure` is declared, then assigned from a pattern variable `dataFigure` inside the condition. That is redundant. The pattern can bind `figure` directly, and the later `dicFigures.Remove(figure)` and row selection work the same way. I need to make sure no other `figure` in that scope clashes with the pattern variable. In the focus-rectangle drawing, a one-element `Color[]` is built only to pass `array[0]` twice. Passing `m_Dendrimer.BackgroundColor` for both arguments draws the same rectangle.

For testing, the key checks are that `tbShowGenerations.Maximum` and `lblMaxGenerations.Text` equal the builder constant, and that `cbxGeneration` contains exactly the constant plus two items: "-All-" followed by 0 through the maximum. A test that temporarily uses a different limit would show the UI following it. Beyond that, I'd build the figure table and check that its four columns and values are unchanged, and confirm that selecting figures in the grid still matches and removes them as before.